The grime generator's helpers don't sit at the right level. Sampling a wall's texture, testing whether a patch lies flush against a surface, and looking up what a collider can supply are all called as static helpers, so they can't use the state of the generator that is decorating the current tile. The floor-debris work needs that per-instance lookup too. Meanwhile the wall-hit and growth checks need no instance at all, and two small rebar-hole helpers are reachable class-wide though only one method uses them. Decorations should come out exactly as before, with each helper at the level it needs.

Right now the decal, vein, tendril and rebar code calls `FlavorGrime.Flush`, `FlavorGrime.WallTexture` and `FlavorGrime.Supply` as statics, and calls `this.HitWall`, `this.Grows`, `this.Enter` and `this.Steel` on the instance. That split is backwards. The probing and supply helpers are the ones that should see the generator they belong to. Debris around broken floor pieces, in the other part of the partial class, calls `Supply(source)` from an instance method, so I am making `Supply`, `Flush` and `WallTexture` instance members. Every call site here then goes through `this`: the patch decal, the stain or moss heightfield, the vein segment flush checks, the per-segment wall texture lookup, the vein placement loop's supply, and the tendril's supplies.

Going the other way, `HitWall` and `Grows` only take a sample point, a random source, a hit or a flag. They probably touch no instance state, so I make them static and call them as `FlavorGrime.HitWall` and `FlavorGrime.Grows`, in line with `Fixed`, `Crowded` and `Range`. I still need to check their bodies to be sure nothing on `this` is read there.

`Enter` and `Steel` are used only by the rebar-in-a-hole method. They need the hole's shape and frame: `rx`, `ry`, `outline`, `hole`, `right`, `up`, `normal`, `level`, `radius` and the `steel` target. As members they have to get that context from outside, and it belongs to this one call. Making them local functions at the end of the method lets them capture those locals directly. I could have passed the values as parameters instead, but that is a long list for two tiny helpers, and local functions keep the geometry in one place. I'm keeping the bodies as they are. `Enter` walks t from -reach to reach in 0.02 steps and keeps the first and last t where the normalised radius over `outline.At(angle)` is under 0.95. It reports a hit only if that span exceeds 0.1. `Steel` lays a three-point bar from the entry to the exit, with the midpoint pushed out along the normal by `level + wobble` and the ends at `level`. The member versions of both helpers have to go, and the call sites drop `this.`.

Edge cases to watch. `Enter` initialises `first` to MaxValue and `last` to MinValue. When no sample falls inside the outline, `last - first` is hugely negative, so it correctly returns false and no bar is laid. The horizontal bars may trim `enter` or `leave` by a cut before `Steel` runs, and that still has to happen before the call. Since `Steel` now captures `radius` and `level`, those must be assigned before the local is invoked. Local functions placed after `return laid;` can still be called, and the compiler's definite-assignment analysis will flag any capture that isn't assigned yet.

I also need to check every other caller of the changed helpers elsewhere in the partial class. Any static context still calling `Supply`, `Flush` or `WallTexture` will fail to compile, and any instance call to `HitWall` or `Grows` will need requalifying. The debris method already assumes instance `Supply`.

A test should check that decoration output doesn't change for a fixed seed and tile: the same vein spots, tendril spots and rebar bars as before. It should also confirm that a hole too narrow for any line to cross, where `Enter` finds no span wider than 0.1, lays no steel and returns false. Debris should draw its litter from the broken floor's own supplies and skip when `supplies.Any` is false.